Several pieces of inventory plumbing are stubs, and they quietly do the wrong thing. Gathering every item inside a container collection returns nothing. The transfer-owner check returns false without giving an error. The item/status event args drop their values. So moves into another player's inventory, including one that is blocked, are never properly allowed or refused, and nested-item lookups see no items. These should behave for real: recursive item listing with an optional filter, a refusal only when the target inventory is blocked, and event args that carry what they are given.

Right now GetAllItemsFromCollection returns default, which is null for an IEnumerable. Its filter parameter is typed object, so a caller can't even pass a predicate. I'm changing it to take Func<Item, bool> and making it an iterator. It casts the collection to CompoundItem, walks every slot's items, and yields each one the filter accepts, where a null filter accepts everything. Then it recurses into any item that is itself an IContainerCollection. The recursion happens even when the parent item is filtered out, so contents still show up under a filtered container. Changing the signature means every caller that passed an object has to be checked. The GEventArgs17 constructor ignores its arguments, so I'm adding readonly Item and Status fields and filling them in.

CheckTransferOwners on GClass2097 returns default (false) and leaves error null, which blocks every transfer with no explanation. It should return true unless the destination's owner is a different GClass2100 whose inventory is blocked. If the destination is null, or its owner isn't a GClass2100, or the owner is this controller, the transfer passes. A blocked foreign inventory gets a GClass2530 error naming the owner's ID. A test should check that a move into a blocked controller's backpack fails with "Inventory profile is blocked" and leaves the slot empty. It should also check that an unblocked target lets the move through.